The runtime smoke check's NOAA run no longer lines up with the rest of the player verification: RunNoaaChecks calls a chart verifier under a name that doesn't match the one the suite defines, and the per-suite state types have opaque names. I want the NOAA, unified and world suites to share readable summary types and the same fail-fast behaviour, so a failed claim ends the player with exit code 1 instead of a bare exception.

RunNoaaChecks builds a summary holding the chart and a check count, then verifies two cells, "US5A1KFV" and "US5A1KMJ", with a few frames between them. It calls VerifyChart, but the partial that holds the chart checks names its method VerifyChartScene and types its state with short, unclear names (ha, hc, hd), using an equally unclear helper, re, for each claim. I'll rename the calls to VerifyChartScene and declare NoaaValidationSummary (checks plus chart), UnifiedValidationSummary and WorldValidationSummary next to the class, so every partial refers to the same named types. Verify and VerifyWorld then take these types in place of the opaque ones.

For single claims I'm adding a Require helper that returns on success and otherwise calls Application.Quit(1) before throwing "Player verification failed: " plus the claim. Quitting first matters because some suites that call it have no catch, so without it a failure could leave the exit code unset. This Require takes only the condition and name and leaves counting to the caller; the chart and unified checks call Require with a ref summary or a ref count, so I still need to check those three-argument forms resolve to an overload that counts only on a pass. Tests should run each scene through the player and assert exit code 0 with no logged errors, and for NoaaCharts that the first cell is US5A1KFV, its land loads and SuccessfulRoutes is 3.